Several tests open a window from the HUD's fold-out menu by copying the same block: click the menu button up to four times, sleep and step frames while the rows slide, then click a raw screen coordinate. That copy is fragile, slow and easy to get wrong. The tests should reach menu buttons in one readable step, shared everywhere.

Today HeroSoulWindowClosesAfterItsDataIsReset checks GUIHost.LastRepaint for a button at (976,512). Up to four times it clicks (1217,647) and pumps 30 frames with a 15 ms sleep each so the rows can finish sliding. Then it clicks (661,647) for the skill button. RankBoardShowsTheChosenBoardsRows in the other test class carries the same loop before clicking (1211,551). Copies like this drift apart, and every new test that needs the menu would add another one. So I am moving "unfold the menu if needed, then click this button" into a single fixture call, ClickHud, with a flag that asks for the menu to be unfolded.

The new call takes (616,602) and (1166,506). In both tests these sit 45 pixels up and left of the old screen clicks, so the helper probably works in HUD coordinates and maps them to the screen. I need to confirm that mapping in the helper, or both tests will miss their targets. The helper must still wait out the slide animation and stop retrying once the row is drawn. The tests themselves should keep asserting what the clicks lead to: HERO_SOUL_INIT_REQ and the HeroSoulGUI window here, message 2600 for the rank board.